Two method names in the fan/pump mode control misdescribe what they do, which makes the dragging logic hard to follow and easy to misread. The mouse-move handler and the neighbour-validation step should get names that match their actual scope, with no change in behaviour.

The handler is named MainWindow_MouseMove, but its own comment says it handles preview mouse moves over this control and marks every one handled. The name points readers at the wrong element and the wrong event. ValidatePoint1andPoint2 sounds as if it only concerns two fixed points. In fact it runs for whatever point is being dragged: for any movingPointIndex above 0 it checks against that point's predecessor, and point 0 is only clamped by CheckBoundaries. I am renaming these to FanPumpModeControl_PreviewMouseMove and ValidateAgainstPreviousPoint. A comment alone would leave the misleading names at every call site.

This is a pure rename. CheckBoundaries still runs before the neighbour check, so the neighbour's Y still wins when the two disagree. I still need to check where the handler is subscribed, probably in this file's setup or in markup, and update that reference so the event stays wired. Existing tests should pass unchanged. At most, one test should confirm that dragging still moves points, that point 0 is only bounds-clamped, and that a later point is still constrained by its predecessor.